The scripted walkthrough that prints the game's observable state skips two things players run into. It never shows whether the tutorial hand's animation stops when the object pool despawns the hand. It also never shows what happens when the player presses level select's back button and then opens level select again. Both should appear in the walkthrough output so these paths can be checked.

Today the walkthrough plays the tutorial hand's "tutorial_point" animation and calls hand.StopAnimation(), then shows whether the Animation is still playing. I want to start the animation again and send "OnDespawned" to the "tutorial_hand" object with SendMessage, which is how the pool reaches it. Then I show isPlaying once more. A pooled hand that keeps animating after despawn would be a quiet leak. The gameplay test pins isPlaying as false after the message. Whether ZeroAnimation itself handles OnDespawned still needs a look.

For the menu, the walkthrough goes from the storyboard straight to choosing Wall St. Station. I'll put a step in between. It calls MainMenuCameraScript.HideLevelSelectScreen() and runs one Engine.Frame(), then shows the main menu position, level select z and the music. It then re-enters through ShowCinematic and FinishCinematic, runs another frame, and shows level select z and music. The frame after the back button matters. The menu test asserts that main_menu x is 0 and level_select_menu z is 850 right away, but the music is still "level_select_music". It only becomes "menu_music_start" on the next frame. Placing the step before the station choice leaves level select open, so the later steps still start from the state they expect.